In the save-to-database code, the local names used to build the INSERT OR REPLACE statement are misleading. One holds the comma-joined column list but is named like a query introducer. Related helpers elsewhere have swapped names. The names should say what they hold, so readers and maintainers don't misread the SQL construction.

In this save routine the column list is built from string.Join(", ", this.FieldNames) and stored in a variable called queryIntroducer. That name suggests the leading part of a SQL statement, not a list of column names. A second string, queryParameters, holds "@" plus the same names joined with ", @". Both feed into the INSERT OR REPLACE INTO statement for TableName. The comment already explains that both come from the same HashSet order, so the statement is correct. Only the naming hides what is going on. I'll rename the variable to columnNamesStr, which matches the name the sibling save method in the other class already uses. That makes the two readable side by side.

This is a pure rename. The SQL text, parameter order and exception handling all stay the same. The same cleanup also renames pinnedColumnNamesStr to parameterNamesStr and swaps the mislabeled GetIntegralCache and GetObjectCache wrappers. Callers of those two wrappers still need a check. A test should insert or replace a row and confirm each value lands in its matching column.